The partial ReportService classes reach their dependencies through opaque alias properties (gpw, gqc, gqb, gpx) on top of the real fields. This makes the report code hard to read and search. Every report should use the real injected fields directly, and these unclear aliases should go away.

The shared ReportService part declares many expression-bodied aliases that forward to the injected fields. Four of them have meaningless names: gpw points at _context, gqc at _centerService, gqb at _documentService, and gpx at _mapper. The partial files use them everywhere. That includes GetCenterId and GetDefaultOfficeAsync on gqc, DbSet access such as UsedMaterials, Patients and ReagentDiagnosisTypes on gpw, ExportReportToExcelAsync and ExportReportToExcel on gqb, and Map and ConfigurationProvider on gpx. Someone reading a report can't tell what gpw is without jumping to the declaration.

The fix is to rewrite each call site to use the underlying field and then delete those four aliases. I'm not renaming them, because the fields already carry clear names. The other descriptive aliases, such as context and centerService, probably have users in other parts, so they stay for now. Deleting the four means every partial file still using them fails to compile. That compile error is the real check that I caught every use. Behaviour doesn't change, so existing report tests should pass unchanged.